When two of these detail forms are open for different companies, both end up listing the company of whichever form was opened last. Each form should keep the company it was opened for. The empty-grid placeholder should also draw correctly onto the grid itself.

Right now `_company` is declared static, so every instance of this form shares one field. Each constructor overwrites it, which means any form still open afterwards silently switches to the newest form's company whenever it reads the field. The fix is to make it an ordinary instance field, so each form carries its own value. Keeping it static and re-assigning it before each use would only hide the race between windows. Any static method that reads `_company` probably needs a look, because it will no longer compile against an instance field.

Separately, `gvInfo_CustomDrawEmptyForeground` builds a Graphics from the form with `this.CreateGraphics()`, and that object is never disposed. It also paints in form coordinates, not in the grid's draw context. Passing `e.Graphics` to `GridStyle.LoadNullSource` draws on the surface the grid hands out, and nothing leaks. A test should open two instances with different companies and check that each one lists only its own company's details.